In the V1_0R36 total focusing method context group setup, two setups that differ only in scatterer angle or in whether the scatterer is directional still compare as equal, so a changed setup can be taken for an unchanged one. Cloning a setup also leaves the TCG AIM gain map shared with the original, so editing the gain values of a clone quietly changes the source setup too. Equality should take both scatterer settings into account, and a clone's gain map should be independent of the original. The same holds for the V1_0R35 history version.

At present, Equals in TotalFocusingMethodContextGroupSetups compares gains, HasAReferenceGain, the sound velocities, TCGAIMEnabled, the gain map and ComplianceSetup, among other fields. It leaves out ScattererAngle and IsScattererDirectional, and a doc comment on the field says so outright. Clone makes a new SoundVelocities list but hands over the same TCGAIMGainMap reference, and its summary states that the map and ComplianceSetup stay shared. That means a clone's gain rows alias the original's arrays. Since the map is mutable data that users edit, that aliasing is a real hazard.

For equality I am adding ScattererAngle through Comparison.AreApproximatelyEqual, because it is a double and the other doubles here are compared the same way. IsScattererDirectional uses plain ==. The comment that says these fields are excluded goes away, since it would now be wrong. For Clone, copying only the list is not enough, because the rows are double arrays. I build a new list in which each row is cloned. A null row stays null through the null-conditional operator, and a null map stays null because the copy runs only when the map is non-null. ComplianceSetup stays shared on purpose, and the summary is reworded to say that the gain map rows are now copied. I am making the same edits to the V1_0R35 class so the two history versions behave alike, and I am trimming its inline comment to match.

Tests should check that setups differing only in ScattererAngle, or only in IsScattererDirectional, are not equal. They should also check that changing an element of a clone's gain row leaves the original untouched, and that a map containing null rows clones without error.